The help ("百科") link for a keyword opens a page at the help address followed by the URL-encoded keyword. That page is not the keyword's help page, which has a .html suffix. The link should open the same help page that the document help and the prompt messages already open.

Right now OpenBaike reads commonSettings.HelpUrl and appends a "/" if the address ends in neither "/" nor "\". It then adds Uri.EscapeDataString(keyword). The resulting address has no ".html", so it does not match the help pages. Those pages are built as HelpUrl/keyword.html by commonSettings.DocUrlHelp, which the prompt messages also use. There are two ways to build the same kind of address, and the two have drifted apart.

I'd rather not bolt ".html" onto the existing concatenation. Calling DocUrlHelp(keyword) gives one source for the rule. I still need to check how DocUrlHelp handles a trailing separator on HelpUrl, and whether it escapes keywords with Chinese characters or spaces. The old code did both, and I don't want to lose either quietly. I'll update the summary comment to match. A test should click the help link from the company home page. It should then confirm that the address the client opens equals the DocUrlHelp address for that keyword, .html included.